The window tests each carry their own copy of the same plumbing. Each one pumps the message loop, signs in the built-in user, reaches MainForm's private fields and methods by reflection, reads the texts of modal dialogs and answers them. That includes filling in or picking a template in the template save dialog. The copies are starting to drift apart, and a fix to one does not reach the others. We want the vision window tests to use the one shared set of helpers that the other window test classes use, so that everything behaves the same everywhere.

Today the vision window test class defines its own Any binding flags and its own Pump loop. The Pump loop calls Application.DoEvents with a 10 ms sleep until a deadline. The nested Window also signs in the built-in user by calling HostAccountContext.Initialize and SetCurrentUser with the first IsBuiltIn user. Its Get, Set and Call reach MainForm members through typeof(MainForm) with those flags. Its dialog timer also holds a block of its own. When the dialog is a ProgramTemplateSaveDialog, that block types the template name into the first TextBox, or, when the box is read-only, selects the matching row in the DataGridView, and then clicks the AcceptButton. Any other dialog is answered Yes if it has a control reading "Yes", "是" or "&Yes", and OK if not. WorkspaceTemplateTests and ProgramTransferTests hold nearly the same code, and that duplication is the problem.

I am moving these pieces into one internal static class, WindowDriver. It holds Any, Pump, SignInBuiltIn, Call, Get, Set, Nested, StringFields, AsksYesNo and SaveOrPickTemplate. Each test file imports it with a using static directive. I am not using a base test class because these classes are sealed and already carry collection attributes. A static class with a using static import lets the bare calls to Pump and Any keep working with no change at each call site. In this file I keep the Window's thin Get, Set and Call wrappers, because the tests call them on the Window instance. The wrappers now forward to WindowDriver, passing Form as the target. I have to qualify those calls as WindowDriver.Get and so on, because an unqualified Get inside the wrapper would bind to the Window's own instance method, not to the imported static one.

There are edge cases around behaviour that must stay as it is. This file builds the dialog text from string fields found with Any, fields first and then control texts. The other file uses only nonpublic instance fields, with control texts first. I am leaving this file's text line as it is and not switching it to StringFields, so the recorded dialog text keeps its order and its field set. Assertions that match on substrings would probably survive a switch, but there is no reason to risk it. SaveOrPickTemplate rebuilds the controls list from dialog.Controls just as the old inline code did. The Yes check in AsksYesNo also reads dialog.Controls directly, and it is the same check as before. The using System.Reflection and System.Threading imports may now be unused here. Whether they still serve other code in the file needs a look, and the same goes for BindingFlags.

The other window test classes change along with this one, including the workspace template and program transfer tests. Each drops its private copies and calls the shared class. Any further classes with the same pattern should probably be moved over too.

No new test is needed, since this is a refactor. The existing vision window tests should pass unchanged. The ones that save and then reload a template by TemplateName show that the save-or-pick path still works, and the ones that check Dialogs contents show that the dialog texts are recorded as before.